The MAC address generator and the input validation code carry confusing, redundant constructs: odd alignment parts in the MAC format string, an empty collection initializer, and unused locals and usings elsewhere. Tidy them so the code reads plainly and builds without those warnings, with no change in behaviour.

The generator builds each address with a format string of the form "{0, 00:X2}". The "00" is an alignment width. It parses as zero, so it pads nothing, and the output is already six uppercase two-digit hex pairs joined by colons. The alignment only makes readers wonder whether padding is intended. Dropping it to "{0:X2}" keeps the same text and states the intent directly. In the same spirit, `initialize` resets `generatedMacList` with an empty collection initializer, which adds nothing over calling the plain constructor.

The companion validation code has the same kind of noise. `IPAddress.Parse` results are assigned to `ip`, which is never used, because only the exception matters. `Convert.ToInt32(port)` is stored in `value`, which is never read. There is also a using directive for the namespace the file already sits in. I'll drop these and leave the try/catch logic and the forbidden-port check as they are. A test should confirm that a generated MAC still matches six colon-separated two-digit uppercase hex pairs, and that IP and port validation still return the same message IDs as before.